The level scene's in-game GUI is laid out as if controls were one world unit tall, but UI controls are sized in pixels. The tool buttons and the pause, options, win, game-over and editor-return panels therefore pile on top of each other. None of the buttons carry a localized caption, and the panels may sit too close to the cameras' views. The shared column-mapping helper that these panels use is being retired. The level GUI should match the map and editor scenes: buttons spaced in pixels, each with its text key, panels well apart and out of view, and controller navigation working as before.

Right now the level's GUI root is LevelGUI at x = 1000. The Tools column stacks Undo, Repeat, Pause, Destroy, MoveMode and ActivePause at y = -1 through -6, and the DestroyTimes counter sits at (1, -4). The pause, options, win, game-over and editor panels are 5 units apart along x. Each panel's buttons step by 1 in y. At pixel scale that spacing means every column collapses onto itself and neighbouring panels overlap. Clicking by path still finds the right object, but the scene no longer looks or behaves like the real one. No button is given a caption key either, so nothing is localized.

The navigation mappings all go through SceneMap.Mapping, which takes transforms and builds up/down neighbours down a column. That helper is going away from SceneMap, because the map scene is switching to Kit.ListMapping, which the editor and leaderboard code already use. So this file has to move off it anyway. Switching every mapping to Kit.ListMapping with a Component array keeps one way of building a column mapping across scenes. Keeping a local copy of the old helper would let the two drift apart. I pass the buttons themselves instead of their transforms. I keep the element order the same (play, undo, repeat, pause, destroy, move, activePause in the tools column, and the same order in each panel), so up/down navigation is probably unchanged. I still keep goToStartPositionOnStart = false on the game mapping.

For the layout, I follow the convention the map scene is adopting. Rows are 60 pixels apart, so the tools run from 0 down to -360 and each panel's buttons from 0 down to -180 at most. DestroyTimes moves to (100, -240) so it sits beside the Destroy row rather than on top of it. The MiniMap panel moves up to y = 300. The panels are spread 500 apart along x (500 through 2500). Since the panels now reach thousands of units, I push the LevelGUI root out to x = 10000. This probably keeps the whole block clear of the level and minimap cameras, much as the map scene pushes its GUI to -10000.

Each Kit.Button call gets an explicit position and a text key. The keys are levelUndo, levelRepeat, levelPause, levelDestroy, levelMove, levelActivePause, levelResume, levelOptions, levelQuit, levelContinue, levelNext and levelBackToEditor. The options Back button reuses menuBack. The Back button used to take the default position, so I now pass (0, 0) explicitly to reach the key argument. The Play toggle is built by Kit.Toggle with state names only, so it gets its caption through Kit.AddText with levelPlay. The same levelRepeat key appears on several panels, which is intended. Button names and parents stay as they are, so the click paths scripts use, such as the Tools and PauseMenu children, should keep resolving. That still needs a check against any command scripts or tests that click these paths.

Other callers of SceneMap.Mapping need a look. Any left over after the helper is removed would fail to compile. I should also confirm that every key I use exists in the localization tables. A missing key would probably show a fallback string or log an error.

A test should pin down several things. The game, pause, options, win, game-over and editor mappings should each list their buttons in the expected order. Adjacent buttons in a column should no longer share a position. Each button's text should resolve to its localized caption. Clicking a button by its existing path should still invoke the named manager method, for example Pause calling ShowPauseMenu and Resume calling HidePauseMenu. Finally, nothing under LevelGUI should fall inside a gameplay camera's frustum.